The solution no longer builds cleanly. The `I_ValArray` interface has been slimmed down: it no longer declares `Keys`, `Values`, `Contains` or `ToString`. `ValsDict` still claims to implement those members, so the compiler rejects each `Implements` clause. `ValsDict` needs to compile again against the current interface. Its public dictionary behaviour must stay exactly as it is for existing callers.

`ValsDict` inherits `DictionaryBase` and exposes `Keys` and `Values` as `ICollection`, a `Contains(id_prop)` that looks up the key as a string, and an overridden `ToString` that dumps the entries. Each of these is currently tied to a member of `SMAP6.Base.I_ValArray` through an `Implements` clause. The interface now only keeps things like `Delete`, `getNew` and the default `Item`, so those four clauses point at members that no longer exist.

The fix I want is the smallest one: drop the four `Implements` clauses and leave the members public with their bodies untouched. That way anyone who calls them directly on `ValsDict` sees no difference. I don't want to re-add the members to the interface, because the interface was trimmed on purpose, and `InfoPropMan` also implements `I_ValArray` and would have to supply them again. `ToString` remains an `Overrides` of `Object.ToString`, so it still works through any reference. `getNew` and the other clauses that still match stay as they are. One thing to check is whether any caller uses `Keys`, `Values`, `Contains` or `ToString` through an `I_ValArray` reference; those calls will stop compiling and need a cast or a different type. A test should confirm that the project compiles, that `Contains` still finds an id stored under its string key, and that `Keys` and `Values` still return the dictionary's collections.